This file no longer builds. It still refers to the old member names of two enums. One is the geometry value of the graphics handler's render mode. The other is the mark type for the red "selected edge" marker. It also imports a display namespace it does not need. The file should use the current names of both enums and drop the stale import. Selection in geometry mode and the red, blue and disabled highlight markers must work exactly as before: the same sets, the same colours, and the same behaviour when an edge is selected again or turned back into a boundary.

This class drives entity highlighting in the Inventor view. It keeps one highlight set per MgdMarkType in m_highlightSets and one set of ids per mark type and domain in m_highlightedEntities. On init it creates a set for each mark type, including the red marker for an edge selected from the Rennetor side, and gives each set its colour. Later it clears, adds to, removes from and queries those sets. Separately, when the add-in is in the geometry render mode, it calls m_entitiesSelecter.SelectEntities with the current selection filters and marks the mouse listener as attached.

The file fails to compile because it uses GraphicsHandler.RenderMode.Geometry and MgdMarkType.mgdMTSelectedEdge. As I read the current state of the project, those members are now Geom and MGD_MarkSelected. I still need to check both enum declarations to be sure. The import of Rennetor.InventorOneWindowAddIn.Graphics.Display also looks unused here. Probably nothing in this file needs it once the references point at GraphicsHandler directly, and I will confirm that by building without it.

I could add the old names back as aliases with the same underlying value. That would compile, but the enum would then have two names for one key, and readers of the dictionary code would have to know they are the same entry. I would rather point every use at the single current name, so the intent is plain and there is one spelling to search for.

The main risk is inconsistency inside this file. m_highlightSets and m_highlightedEntities are dictionaries read with the indexer. If one use of the selected-edge key stayed on a different name than the Add in initialisation, that lookup would throw at runtime instead of failing quietly. So I change every occurrence together. That covers the Add, the Clear, the Color assignment, and the enumtype != check that skips labelling for the red marker. It also covers the Contains checks that deselect an already-red edge, and the acoustic-boundary branches that move a node between the blue and red sets. The final "already selected" guard near the end of the file needs the same change. The enumtype values probably arrive from the desktop side. If they are mapped by integer value rather than by name, the renamed member must keep its old numeric value, and that is worth a look in the enum and in whatever translates incoming mark types.

Other files in the project probably still use the old names as well. The graphics code that defines and switches on RenderMode, and anything else that reads MgdMarkType, will need the same treatment before the whole solution builds. The using-cleanup in the neighbouring graphics file suggests the namespaces were tidied at the same time. I should check that no remaining file still needs the Display namespace for something real.

A test should first pin down that the project builds. Then, in geometry mode, starting selection should attach the entity selecter. Highlighting an edge from the Rennetor side should put it in the red set with the 239, 59, 59 colour. Marking that edge as an acoustic boundary should remove it from the red set and deselect it. Clearing should empty every set, including the red one, without a missing-key exception.